The Kopia_definicji_PROC program still refers to the program interfaces and data types by their old locations. It implements IKopia_definicji_PROC and asks the repository for IiTN_decyzja under MelvoNia.AllPrograms. Its DataOperator fields and properties use MelvoNia.Model. Those interfaces now live under EMat.AllPrograms, and the data types now live in LannoDex. Other programs are moving the same way, so this class has to follow. Otherwise it will not build against the reorganised assemblies, and the repository cannot hand out the decision program. Behaviour must not change.

Kopia_definicji_PROC declares that it implements MelvoNia.AllPrograms.IKopia_definicji_PROC. It holds a ProgiTN_decyzja field typed as MelvoNia.AllPrograms.IiTN_decyzja and keeps two MelvoNia.Model.DataOperator backing fields, data_PARRET_Definicja and data_v_nowa_Defnicja. It also exposes them through the virtual properties PARRET_Definicja and v_nowa_Defnicja. When PAR_nie_pytaj is false, it fetches the decision program with Repository.Provide<MelvoNia.AllPrograms.IiTN_decyzja>(this) and runs it with the "Definicja, którą modyfikujesz…" prompt and v_odp.

The need comes from a reorganisation across the project. The AllPrograms interfaces are moving to the EMat.AllPrograms namespace, and the model data types are moving to LannoDex. Related files follow the same pattern: iSlownie_PROC, iDir_PROC, Akcept_1_dok_PROC and Dopisz_ANAL_w_TPK_PROC all move their using directives, their field types and their Provide<T> type arguments from MelvoNia.AllPrograms to EMat.AllPrograms and from MelvoNia.Model to LannoDex. This file still points at the old names, so it has to follow.

This file qualifies every type fully instead of relying on using directives, so I rewrite each qualified name in place. I do not add a using for LannoDex and shorten the names. Keeping full qualification matches the surrounding style of this file, and it avoids any ambiguity with types in the MelvoNia.Kopia_definicji_PROC namespace, such as the nested task classes Definicja, Przepisz and Kopia_online. The namespace of this class itself stays MelvoNia.Kopia_definicji_PROC, and so do the task fields TaskKopia_online, TaskDefinicja and TaskPrzepisz, because those are local program classes and not shared interfaces. The KMPRuntime references also stay unchanged.

One detail needs care: the Provide<T> call must use the same interface type as the one registered in the repository. If I changed the field type but left the generic argument on the old interface, the code would either fail to compile or resolve the wrong registration. The two must move together. The same applies to the interface the class implements. The repository probably looks up IKopia_definicji_PROC by its new EMat name, so the class declaration must name exactly that interface. The public property types PARRET_Definicja and v_nowa_Defnicja also change, which affects callers that read them. Those callers probably already use LannoDex.DataOperator if they were migrated in the same sweep, but I should still check for any callers that were not. I also need to check that LannoDex.DataOperator keeps the same members this class uses, because the setters and getters go through it unchanged.

Outside this file, every remaining reference to MelvoNia.AllPrograms and MelvoNia.Model in the project has to move in the same step. That includes the definition of IKopia_definicji_PROC itself, its registration, and any program that calls this one and reads PARRET_Definicja. A search for the old namespace strings should come back empty once everything is done.

A test should show that the project compiles and that the repository still resolves IKopia_definicji_PROC to this class and IiTN_decyzja to its implementation. It should also check that, when PAR_nie_pytaj is false, the decision dialog still runs and its answer still overwrites v_odp. When PAR_nie_pytaj is true, ProgiTN_decyzja should stay null. Finally, the test should confirm that the identifier written through PARRET_Definicja still reaches the caller.